When a log or settings file path uses forward slashes or has no directory part, the window title can show the wrong name and loading a log's save folder can fail or crash. Paths should be split reliably. The trial-version log limit should also stop at exactly the stated count.

Today the save folder for loaded logging information comes from path.Substring(0, path.LastIndexOf("\")). If the path has no backslash, LastIndexOf gives -1 and Substring throws. A path written with forward slashes is cut in the wrong place. Title bars across the form use the same hand-rolled split with LastIndexOf plus one. I am switching all of these to IO.Path.GetDirectoryName and IO.Path.GetFileName, which know both separator characters and return an empty folder for a bare file name. The startup open path should also record _AppInfo.LastFilePath, as the other settings-file open paths already do. Other hand-split paths in the project probably need a look too.

Separately, the unregistered-mode stop compares LogCount with a strict greater-than. That lets one extra entry through before it stops. I am making the comparison inclusive so it stops when the count reaches LOG_STOP_COUNT_BY_NOREG.

Tests should cover a backslash path, a forward-slash path and a bare file name, checking the folder and the title text. They should also check that the stop fires exactly when the count equals the limit.